The department settings form has become hard to read in the code that copies the on-screen choices into the preset record. Receipt type, sales item type and scale setting are each written with a cast of an enum value to the very type it already has. The group-number lookup also goes through a throwaway local. Nothing is broken for users, but the noise hides what the form actually stores. I want this code tidied so each assignment states plainly what it stores. The saved data and the dialog's behaviour must stay exactly as they are today.

When the form saves, it reads the radio buttons and writes enum members into the preset. DeptReceiptTypeSingleBtn picks between ReciptType.Type_SingleReceipt and Type_DoubleReceipt for recipt_Type. DeptSalesTypeNormalBtn and DeptSalesTypeSicsBtn pick ItemType.Type_SalesNormal, Type_SicsOtherThanTools or, failing both, Type_SifOtherThanTools for item_type. DeptScaleCompulsoryBtn picks ScaleKbn.Type_Compulsory or Type_NotCompulsory for scale. Each of these members is wrapped in a cast to its own enum type, sometimes with extra parentheses. That cast does nothing at compile time or at run time, so the values stored are already correct. The only cost is that a reader has to check whether a real conversion is happening.

Not every cast here is the same kind. Lines like the kp2 flag, age_verification and amount_entry_type build their value from an integer, for example Checked ? 1 : 0, and cast it to Answer or AmountEntryType. Those casts do real work: without them an int would not convert to the enum and the code would not compile. So I keep those and remove only the casts where the operand is already a member of the target enum. I could try to make the boolean fields read more naturally too, but that means changing how values are built, not just removing noise, so it falls outside this tidy-up.

Dropping a cast compiles whatever type each Value property on recipt_Type, item_type and scale has, because each member already has the type its cast names. The meaning of the code does not change either way, because an enum member cast to its own type yields the same value.

In the group-number handler, the text of DeptGroupNoEdit is parsed into wInIt and then copied into listForm.m_nGroupNo inside a try with an empty catch. Assigning the parse result directly keeps the same behaviour in every case. If int.Parse throws on empty or non-numeric text, the assignment never runs, m_nGroupNo keeps the dialog's own default, and the catch swallows the error. That is the behaviour the existing comment describes. A valid number still reaches m_nGroupNo unchanged.

The same kind of tidy-up is happening in the tax, logo-text, baud-rate and file-send code, which also lose redundant casts and one-use temporaries. This form needs nothing from those, and nothing outside it reads the code I am touching, so no other code has to change for this.

Since nothing should behave differently, a test should pin down the values that get saved. For each combination of the receipt, sales-type and scale radio buttons, the preset should hold the same enum members as before, including the fallback to Type_SifOtherThanTools when neither the Normal nor the SICS button is checked. For the group number, valid text should set m_nGroupNo, while empty or non-numeric text should leave it at the dialog's default without raising an error.